Two problems in the performance grade-case code. ExecuteSql leaves its database connection open after each statement, so connections pile up. Adding a sibling ("ADDSAME") to a node that is an end/leaf node returns that node's parent id, when it should return no parent. The fix should close the connection after each call and return an empty parent for end nodes.

ExecuteSql creates a THRDAL, hands back ExecuteNonQuery's result directly, and never closes the data-access object, so every call probably leaves a connection open until the garbage collector deals with it. I'll keep the result in a local, call hrDal.Close(), then return it. A try/finally would also cover the case where ExecuteNonQuery throws. I should check whether THRDAL's ExecuteNonQuery already catches its errors before I decide the simple form is enough.

For the ADDSAME branch, the method always returns _parentId. When treeId points to an end-marked node, the caller should get an empty parent instead. I'll build a PerCaseGradeFunc, set KhSortBM0000 to treeId, and read IsEndMark. I'm assuming that setter loads the record, which still needs confirming. If it's true I return "", otherwise _parentId. ADDNEXT stays as it is. Tests should pin down that ADDSAME returns "" for an end-marked node, still returns _parentId otherwise, and that the connection is closed after ExecuteSql.